Two bugs in the grade/answer data handling need fixing. When a level carries only one time-adjustment factor instead of two, computing the adjusted answer time crashes. Filtering grades by class also lets through students who cannot be found or have no class. Both should behave correctly.

When casSpravne is non-null, the answer time is scaled by casSpravne[1], rounded, and pushed up to the next multiple of 5. The comment describes levels like "A1A+10%,-5%", which yield two factors. A level with only one adjustment probably gives a one-element array, so index 1 throws. I want to use index 1 when the array has more than one element and fall back to index 0 otherwise. That keeps the current behaviour for two-factor levels. An empty array would still fail, so it is worth a look whether the parser can produce one. A test should cover a one-factor level and a two-factor level and check the rounded result.

In the TriedaID filter, the current condition skips a grade only when the student exists, has a TriedaID, and that class is not selected. A missing student or a null class falls through and gets included. That is backwards for a filter, so I am inverting it: skip when the student is null, when TriedaID is null, or when the class is not in m_SelectedIDs. A test should confirm that grades whose student lookup fails, or whose student has no class, are excluded.